Copying a source tree onto a target folder currently works only if the caller remembers to end the target path with a directory separator. Without one, the file and folder names are glued straight onto the last folder name, and the copy lands in the wrong place. The copy should give the same result whether or not the target ends in a separator. I also want a named copy option for walking an installed tree to find files that are no longer in the source, without creating folders. The version-compare result name should say which file is older.

Right now ProcessCopyTree builds every target path by concatenation: targetPath & S.JustFName(sRow), for files and for subfolders alike. A comment admits that this only works because targetPath must already end in a separator, and the recursive call keeps that true by passing S.AddBS(sTarget). The top-level call gets no such help, though, so a caller who passes a plain folder path gets mangled names like "binfoo.dll". I'll switch both places to Path.Combine(targetPath, S.JustFName(sRow)). It inserts a separator only when one is missing, so a trailing separator neither breaks it nor doubles. With that in place the recursion can pass sTarget as it is, AddBS goes away, and so does the comment about the precondition. The second argument is always a bare name from JustFName, so Path.Combine's habit of discarding the first part when the second is rooted doesn't come into play.

The options enum already has MissingFilesOnly and DoNotCreateTargetFolders as separate bits. The obsolete-file walk is just those two together, so I'll add CheckForObsolete as their Or, with a comment saying what it means. That gives callers one name to use, and no new behaviour has to be written. In the version check, Sys.CompareFileVersionResult.Less is ambiguous about which side is older. The Sys enum is getting the name BaseIsOlder, so the Case here and the comment above it have to follow. The logic stays the same: only that result returns True, Same goes on to the hash check, and NoCheck skips the version block. Any other code that still uses Less will need a look.

Tests should copy a nested tree twice, once with a target that ends in a separator and once with one that doesn't, and check that both produce identical file and folder paths. They should also check that CheckForObsolete equals MissingFilesOnly Or DoNotCreateTargetFolders, and that a newer source DLL is still copied over an older target.